On the player card, the current and potential rating bars and their labels are not filled in properly: the code that draws the ratings probably finds its control arrays still empty after the card is formatted. Once the card is formatted, each rating should show its bar and label, without errors.

FormatCard collects the controls named with the "imgCurrentRating", "labCurrentRating", "imgPotentialRating" and "labPotentialRating" prefixes through ControlArrayUtils.getControlArray. It stores them in four private fields of those same names. The code that sets the rating values probably reads a different set of fields, bars, labs, potbars and potlabs, which nothing in FormatCard assigns. So those stay Nothing, and the bars are either skipped or cause a null reference. Keeping both sets and copying one into the other would work, but two names for the same controls is what let them drift apart. I will assign the collected arrays straight to bars, labs, potbars and potlabs and drop the four unused fields.

Before that, I need to confirm a few things. The declarations of bars, labs, potbars and potlabs should have element types that match what getControlArray returns, PictureBox for the bars and Label for the labels. Nothing else in the project should still refer to imgCurrentRating and the other removed fields as fields rather than as name prefixes. The summary comment saying these arrays stay Nothing until FormatCard has run still applies to the new targets. A test should run FormatCard and then check that bars and potbars hold one entry per matching picture box, that labs and potlabs hold the matching labels, and that setting ratings afterwards does not throw.